The window wrapper class has accumulated small blemishes that make it harder to read and produce needless build noise. `System.Diagnostics` is imported twice, which triggers a duplicate-using warning. The Title and class-name getters end in stray empty statements. The TopMost setter hides its real work inside an `if` condition with a dangling `return`. The opacity setter is cluttered with redundant casts. I want these tidied so the class builds cleanly and reads plainly, with no change in what any property does.

The file has a duplicated `using System.Diagnostics;`. That only produces a compiler warning, so dropping one copy is free. The Title and class-name getters both end their early-return line with `return String.Empty; ;`. The second semicolon is an empty statement that does nothing and just looks like a typo. I remove it and leave the 128-character buffer, the truncation behaviour and the empty-string fallback as they are.

The TopMost setter is the one spot that needs a careful look, because I am restructuring control flow. Today the "make topmost" branch puts the `SetWindowPos` call inside the `if` condition and compares its result to zero, with a bare `return	;` as the body. On failure that return only skips the second `if`. The second `if` requires `!value`, and the first requires `value`, so at most one branch ever runs and the early return changes nothing. I can make the first branch mirror the second: a plain guarded call on `value && !TopMost`, with the result ignored as the "clear topmost" branch already does. The flags, the HWND_TOPMOST and HWND_NOTOPMOST targets and the coordinates stay the same. I am deliberately not adding error reporting here, because that would change behaviour and belongs in a separate decision.

In the opacity setter, `SetLayeredWindowAttributes` receives `(UInt32)0` for the colour key, and the alpha is wrapped as `(Byte)((255-(Int32)(255*value/100)))`. A literal `0` converts implicitly to the unsigned parameter, so that cast is noise. The comment describes integer division with the example of value 50 giving alpha 128. That suggests `value` is probably already an int, so the `(Int32)` cast does nothing and the extra parentheses go too. I should confirm the property's declared type before relying on this. If it were floating point, dropping the inner cast would change where truncation happens, and I would keep it. The outer `(Byte)` must stay because the parameter is a byte.

For verification, the class should build without the duplicate-using warning. A small manual or UI-level check should confirm that setting TopMost true then false toggles the window's z-order as before. Setting it to its current value should still be a no-op. For opacity, a test should pin down the alpha values at the boundaries and at 50, where 50 should still produce alpha 128. That matches the arithmetic the comment documents.